The country map screen does nothing useful yet. On opening it sets up the selected car and the music, but it never reads the saved coins, lives or current country. Lives never come back over time, and tapping a level button or the padlock has no effect. Players need the map to open on the right country (the first one not yet finished on a fresh start), to refill lives up to five over time, to start only levels they have unlocked, and to buy the country's power-5 car with coins, or be sent to the store when they are short.

Today `gestioncountry.Start` ends after placing the current car, setting its sorting order and clearing `@global.newmusic`. The class has no `Update`, so the map never reads saved state and never reacts to input. I'm adding the missing load step at the end of `Start` and a new per-frame `Update`. Both use fields such as `nbrmoney`, `nbrlife`, `countrystattab`, `hit` and `moneycameraover`. I still need to check that the class declares them with suitable types.

At the end of `Start` I read `nbrmoney`, `nbrlife` and `countrymap` from PlayerPrefs. When `countrymap` is 0, I walk countries 1 to 10 and take the first one whose level 11 record has no "o", "a" or "b" in field 2. That is a first run, or probably the case where the race clears the choice after level 11 is won. The guard on `countrymap == 0` inside the loop makes the first match win, so a later unfinished country does not override it. Record 0 of the country string describes the country itself, and records 1 to 11 are its levels. I keep record 0 split into `subcountrystattab` for the padlock. `playerpower` falls back to 1 when nothing is saved.

For lives I follow the race's timestamp scheme: whole seconds since 1 January 2015, minus the saved `startaddlife`. When at least `@global.tempsattentelife` seconds have passed, I give one life and move `startaddlife` forward by exactly one interval rather than to "now". That way the time left over carries forward, and a long absence pays out one life per frame until it catches up. When the count reaches 5 I reset `startaddlife` to 0, and the whole block is skipped while `nbrlife` is 5 or more. It runs before the input code, so lives still refill while the store is open.

Input follows the usual pattern in this code. Touches are counted only when `touchcontrol` is set; otherwise a mouse click counts as one touch. I raycast in 2D at the screen point and ignore touches not in the Began phase, so one press does not fire every frame. Level button `levelbtn` is open when n is 1 or when the previous level's record, which is `countrystattab[n - 1]` given the offset from record 0, has a medal. Opening one saves `countrymap`, `numlevel` and `playerpower` and loads the "level" scene. Saving `countrymap` here matters because the next visit to the map then skips the search.

The padlock `cadenasbis` reads the price from field 10 of the country record. If the player has enough coins, I subtract the price and mark field 9 as "oui". I rebuild the country string with the same "," and ";" separators before saving it, then save the coins and set `playerpower` to 5. If coins are short, I store the gap in `neededmoney` and set `moneycameraover`, and `Update` returns early while that flag is on. Whatever code runs the store camera has to read `neededmoney` and clear the flag on close. That needs a look, or the map stays frozen.

Tests should cover several cases. On a fresh save, the map picks the lowest-numbered country whose level 11 lacks a medal. Lives rise by one per elapsed interval, keep the leftover time, and stop at 5 with `startaddlife` reset. A tap on level n does nothing unless level n−1 has o, a or b, while level 1 always opens. A purchase with enough coins deducts the exact price, writes "oui" to field 9 and keeps every other record byte-identical. A purchase without enough coins sets the shortfall and blocks map input.